The JSON-to-DataTable conversion misbehaves on real input. Truncated JSON is swallowed and reported as success. A null value in the first row breaks the table. If later rows hold a different numeric type than the first, they fail or lose precision. Malformed input should fail so callers report "false", and valid rows should keep their values as sent.

The converter deserializes the JSON into an ArrayList and builds each column's type from the first row's value with dictionary[current].GetType(). A null in the first row ("Comment":null) throws a NullReferenceException. A first row with an integer, followed by a row with 30.5, types the column as int, so the later value is rejected or coerced. On top of that, the whole body sits in a catch that does nothing, so any failure, including a deserialization error on cut-off JSON, returns a partial or empty table. Callers then treat that as success.

I'll type every column as object so values pass through unchanged, and turn the empty catch into a rethrow so callers can fail. I'll also guard arrayList with a null-conditional, since Deserialize may return null for empty input. Tests should cover three cases: truncated rows make ResetAlarmTab return "false" and leave the table intact, mixed 21/30.5 values persist as sent, and a null field still inserts.